The test that reads the sample clip through a caller-supplied stream only checks the name, width and sample rate. It should also prove that stream reading gives the same duration and bitrate as reading by path. The sample clip should cover the harder layout, not only the easy one.

Today the shared video fixture is made with ffmpeg's testsrc source and "-movflags +faststart". That flag moves the moov index to the front of the MP4, so a reader fed through FileProvider can get every stream header from the first bytes of the file. A stream reader that never seeks or reads to the end would still pass, even if it reports a wrong duration or bitrate. Dropping faststart leaves the index after the media data. That is ffmpeg's default layout, and it is probably the more common case. I am also switching to testsrc2, which probably gives less uniform frames and so a more realistic bitrate to compare.

In the stream test I reuse one IRemoteMediaInfo instance. I read the clip by path and through the stream, and assert that Length and Bitrate match. I do not hard-code values, because the encoder's output can vary between builds. Any other test that asserts exact sizes or bitrates for this fixture still needs a look.